The achievement screen's code is hard to read. Every branch that builds a path to an achievement picture or sound spells out the full `UnityEngine.Application` name, sometimes several times on one line, while `RuntimePlatform` in the same conditions is written short. The result is long, uneven lines that hide the one thing that actually differs between branches: the path prefix. I want the screen's references to the application object written the short way, consistent with the rest of the file. Nothing a player sees, loads or hears should change on any platform.

The achievement screen picks where to load assets from in three places: the small picture on each achievement entry, the `_1.mp3` clip, and the pair of `_1.png` picture and `_2.mp3` clip. Each place checks `IsWeb` first and uses `GlobalData.LibRemote`. Otherwise, on Android or the Windows editor, it uses the bare `streamingAssetsPath`. On the OSX editor or an iPhone player, it puts `file://` in front of that path. Every platform check and every path read goes through the fully written `UnityEngine.Application`, while `RuntimePlatform` is already unqualified in the same conditions. That mix makes the long lines harder to compare, and the prefix is the only real difference between branches.

The fix I want is to write `Application.platform` and `Application.streamingAssetsPath` everywhere in these branches. This is a name change only. The URLs, the cache keys passed as the third argument to `loader.AddList`, the `LoadFileType` values, and the order of the branches all stay exactly as they are. One line in the OSX/iPhone image branch has `"file://" +` with no space before the next operand. I'll keep it as it is, so the only difference on that line is the shortened name.

The code itself suggests another option: pull the repeated "pick a base path for this platform" logic into one helper and call it from all three places. That would cut more duplication. But it changes structure, adds a new member, and mixes a refactor into what should be a pure readability pass. The other edits in this cleanup are also small: renaming a misspelled loop variable in the main map screen, and inlining a temporary string in another screen. So I'm keeping this one to the same scope and leaving any consolidation for a separate change.

The real risk is name resolution. The full name may have been written out because of an ambiguity. Before shortening it, I need to confirm two things. First, that this file imports the `UnityEngine` namespace; the bare `RuntimePlatform` strongly suggests it does, but I'll check. Second, that no other type called `Application` is in scope, whether from another `using` directive, such as a UI toolkit or `System.Windows.Forms`, or from a project class with that name. If anything else named `Application` is visible, the build will fail with an ambiguity error, or worse, bind to the wrong type if it happens to have matching members. So I'll search the project for other `Application` declarations and check this file's imports. If a conflict turns up, a using alias would settle it without going back to the long form.

Nothing else should need to change. These members are static reads, so there is no instance or lifetime issue, and the callbacks passed to `loader.StartDownAssetBundle` are untouched. The loaders still get the same strings, so caching keyed on the second path argument behaves as before.

To check this, the project should compile with no new warnings or ambiguity errors. Then I'd confirm the strings are identical per platform. In the Windows editor, an entry's picture should still load from the streaming assets folder with no prefix. On the OSX editor, the same assets should still load with `file://` in front. In web mode, the remote `chengjiu/pic/` and `chengjiu/mp3/` addresses should be unchanged. Opening the achievement screen and tapping an entry to play both clips and show the large picture covers all three places.